Customers and shop administrators have no way, through the services, to see a customer's recurring (subscription) purchases or to manage the card those purchases are charged to. We need to list the orders that contain recurring items, list the recurring items themselves for a customer in a shop, and show the name and masked number of the stored card. Administrators must be able to include cancelled items. When the card is replaced, the new billing contact should apply to the recurring item. Without this, customers cannot keep their subscriptions paid.

Today the recurring-orders service code can change a recurring item's shipping contact through `UpdateRecurringItemShippingContact`, which creates a contact and attaches it. There is nothing that reads recurring data back for a customer, and nothing touches the stored payment profile. The data is already there: `RecurringSelectedItems` hang off order details through `SelectedItemId` matching `OrderDetailId`, and each order reaches its customer and shop through `SelectedList`. The missing pieces are queries and a way to reach the customer's stored payment profile.

For the list of orders, I join `Orders`, `OrderDetails` and `RecurringSelectedItems` and filter on the customer. An order with several recurring lines would otherwise show up more than once, so I take `Distinct()`. I then sort newest first by `OrderId` and convert each order with the existing `RecurringOrdersAssembler.ConvertToDtoRecurringOrder`. For the items, I query from the recurring side joined to the order detail and filter by customer and shop. I fill the `RecurringItem` DTO directly, because it needs product, currency and contact data from several tables. The active/cancelled distinction follows the data: an item with no `NextOrderDate` is no longer scheduled. So the filter is `includeCancelled || NextOrderDate != null`, and `IsActive` is `NextOrderDate.HasValue`. Nullable `Price` and `NextOrderDate` default to zero or the minimum date, and the billing and shipping contacts are only loaded when their ids are set.

The payment side needs the shop's `AuthorizeNetCIM` gateway row and the customer's CIM profile ids. The order code probably stores those ids as `CIMProfileId` and `CIMPaymentProfileId` in the customer's property bag, and I should confirm those exact names in `OrdersLogic`. Reading and updating both need the same lookup, so I put it in one private helper. It returns the configured gateway and the two ids through out parameters, or null when the gateway, the customer, the property bag or either key is missing. It picks `TestUrl` or `LiveUrl` from the gateway's `Testing` flag. I could have passed ids in from callers instead, but the customer is the natural key here and callers do not hold these ids.

Reading the profile returns an empty `GetPaymentProfileResponse` when there is no profile, and otherwise copies the holder's name and card number. Updating the profile first replaces the card at the gateway. Only when that succeeds and a contact was supplied do I create the contact and set it as the recurring item's `BillingContactId`. If the item id matches nothing, or contact creation returns no id, I skip the save and report nothing. That way the local billing contact never points at a card the gateway rejected.

Some other pieces still need a look. `AuthorizeNetCIM` must have `UpdatePaymentProfile(profileId, paymentProfileId, BillingInfo)` returning a bool, and a `GetPaymentProfile(profileId)` returning something with `Name` and `CardNumber`. The `RecurringItem` DTO needs every field I set, such as `Occurrence`, `ParentXid` and `CCId`. `GetPaymentProfileResponse` must exist among the messages. The service contract and its implementation also need operations that expose these methods, and the `AsLong` extension has to be available in this file.

Tests should cover several cases. An order with two recurring lines appears once, and orders come back newest first. Items without a next order date are left out unless cancelled ones are asked for, and when included they report `IsActive` false. Items from another shop are excluded. A customer without CIM ids gets an empty profile response. A failed gateway update leaves the item's billing contact unchanged, and a successful one with a contact sets it.